The wait dialog ignores the Caption and Desc that callers pass in. The window title and progress text stay at their defaults until the job first updates the description. The dialog should show the caller's caption and initial description as soon as it opens.

Right now RegisterPrototype, the Load handler, only checks CrossPageData and DoingAction. If both are set, it awaits DoingAction(this) and then closes the dialog. Caption and Desc on CrossPageData are never read, so whatever the caller supplied never reaches the screen. The description only changes once the job calls BestSetDesc. I'll apply both values at the start of the Load handler through SetCaption and SetDesc, guarded only by CrossPageData being non-null. That guard is separate from the DoingAction check, so a dialog opened without an action still shows its text.

Setting them in the Load handler rather than in the constructor keeps all reading of CrossPageData in one place, and the controls exist by then. I still need to check how SetCaption and SetDesc treat a null Caption or Desc. In the example, I'll put an 800 ms delay before the first BestSetDesc so the initial Desc stays visible for a moment. A test should confirm that the title and progress text match the passed values right after the dialog loads, before any BestSetDesc call.